Meshes nested under objects that have no mesh of their own are never collected, so parts of a scene's hierarchy are skipped. Also, the collected vertices sit at their local positions while the edges are offset by the object's position, so the two disagree.

ReadHierarchy only recurses into a transform's children from inside the block that adds the transform to meshList. The enclosing condition is probably a check for a mesh. So when an intermediate node fails it, such as an empty parent or a grouping object, its whole subtree is cut off. I'll move the child loop after that block so every transform gets visited. The Contains check still keeps duplicates out of meshList.

In the vertex gathering, edges are built from sharedMesh.vertices plus xf.gameObject.transform.position. The vertex loop, though, stores the raw local vertices in verts and vertsOrig, so they don't line up with edge endpoints. I'll add the same position offset there rather than subtracting it from edges, because edges already use world-shifted points. This still ignores rotation and scale, which I'll leave alone for now.

One side effect is that dedup through verts.Contains now compares offset positions. Two meshes that share a local vertex at different positions will then stay distinct.

A test should cover two cases. First, a mesh under an empty parent is found. Second, each vertex of a translated object equals the matching edge endpoint.